The end-of-match screen shows nothing: the match ends and the player sees a black screen. The buttons still answer clicks, but the result, the man of the match and the button labels are never drawn. The screen should show the outcome and the man of the match over the usual menu backdrop. Each button, Next and Statistics, should be visible in the same place where the screen reads its clicks, so a player can see what a click will do.

GameStateEndOfMatch handles input and records the innings, batsmen and bowlers, but it does not draw any visual, so the screen stays black. I want to give it its own ProcessVisual. It should paint the logo backdrop and the "END OF MATCH" header, then the result text inside a panel and the man of the match below it. It should draw each option through MenuOption.Draw, so the drawn buttons line up with the rectangles ProcessInput hit-tests. It should also show the Facebook connection notice while error is set. The result (msg2) and manOfMatch are worked out once, on the first draw, and ProcessInput's first pass probably makes that draw before any exit reads msg2. The cases are abandoned, a limited-overs winner from GetWinner, and a Test winner or draw. During SimulateUntilGame it should only update the loader.

Computing the man of the match needs the second innings to have its bowlers, as it would at a real match's end. The existing test built the end state by hand straight after the first innings, so I make it play on with alternating SPACE presses. It stops at the first GameStateDeliver, with a cap of 200 frames.

The test should pin down that the screen is not black where the buttons are. After clearing, it calls Display and ProcessVisual, then reads the centre pixel of every MenuOption's rectangle with glReadPixels and checks that the pixel is not pure black. It should also pin the click target: clicking option index 1 should push GameStateStatsMenu, which shows that STATISTICS is drawn where it is read. The records checks stay as they are.